The stub methods in this IDbResource provider (ExecuteScalar, Execute and FetchOne) declare a local, assign it a default value and return it straight away. It is noise that hides what the methods actually return. Make the stubs plainly return their default values so the intent is obvious.

In this provider, ExecuteScalar, Execute and FetchOne each declare a retval local set to default(object), default(int) or default(T) and return it with nothing in between. FetchOne also has stray trailing whitespace after the declaration. The locals do no work, and they make the methods look unfinished, as if some logic between the declaration and the return went missing. I'll return the values directly: null for ExecuteScalar, 0 for Execute, and default(T) for the generic FetchOne. FetchOne has to keep default(T) because T is unconstrained, so neither null nor 0 fits every T.

Behaviour doesn't change. default(object) is null and default(int) is 0, so callers get exactly what they got before. I'm leaving Fetch and the other members alone. Existing tests should pass as they are. If anything is worth pinning down, it's that ExecuteScalar returns null, Execute returns 0, and FetchOne returns default for both a reference type and a value type.